The main window's drag-and-drop, monitor-preview and AI-playlist handlers no longer match the loading and playlist methods they call. Argument names and argument counts are out of step, so the window code probably does not build. These handlers need to call the methods with their current signatures again, so that dropping tracks, previewing on monitor C and refreshing AI playlists keep working.

Several handlers in this part of MainWindow pass arguments that the target methods probably no longer accept. FillAiPlaylistsAsync is called with a named argument `target`, but the parameter is `targetCount`. LoadMonitorCTrackAsync gets `countPlay: false`, where the matching option is `showErrorDialog`. The deck drop handler calls LoadTrackToDeckAsync with only deck and track, and the playlist-item handler does the same with LoadPlaylistItemAsync. Elsewhere in the window, LoadTrackToDeckAsync is now called with a third argument, and restore calls it with `autoPlay: false`. So that third parameter is probably the auto-play flag and may have no default. This seems to be one sweep across the partial class files, which also aligns DeckId.A/B, the AnalysisState names and the other options.

I will change only the call sites and leave the callees alone. For drops I pass `false` so a dropped track loads without starting. Naming it `autoPlay:` would be clearer, and I still need to check that LoadPlaylistItemAsync's third parameter means the same thing. Monitor C should stay silent on errors, as the matching option suggests. A build plus a test that dropping a track loads it without playing pin this down.